The per-element maximum search in the results service tracks the design assumption and stage of each peak in variables named designAssumptionMax0 to designAssumptionMax14 and stageMax0 to stageMax14. The slab loop also parses Shear_b into resultMax10 and Axial into resultMax11. Index 10 means shear A for the stage pair and shear B for the parsed value, which invites mismatches. The numbering also has gaps. Please give these variables names that say what they hold, so a reader can check each table entry against its peak. Computed results must not change.

For each structural element, this method walks over design assumptions and stages. For each quantity it keeps the largest absolute value along with the assumption and stage that produced it. Every comparison uses >=, so a later equal value replaces an earlier one. The results go into dictionaries such as waleMaxList, rakerMaxList, celaForceMinList, trussMinList and the five slab lists. Each entry is a tuple of assumption, stage and value. The values already have readable names, like tieForceMax, celaMomentMax and slabShearBmax. The assumption and stage that go with them do not. They are numbered 0, 1, 2, 3, 6, 8 and 10 through 14, and the number carries no meaning.

The slab block is where this becomes a real hazard. The moment A, moment B and shear A locals have proper names: slabMomentA, slabMomentB and slabShearA. Shear B and axial are parsed into resultMax10 and resultMax11. Yet stageMax10 and designAssumptionMax10 belong to shear A, and resultMax10 feeds slabShearBmax, whose pair is numbered 11. I read it carefully and the wiring is correct today. Still, someone editing it later could easily pair shear B's value with the shear A stage, and a reviewer could not see the mistake. That is the real motivation: a wrong tuple would report the wrong governing stage in the output without any error.

I am going to rename, not restructure. One alternative is to pack each assumption, stage and value into a small tracker object or a dictionary keyed by quantity. That would cut the repetition, but it would change how the values flow into the existing Tuple.Create calls and the ContainsKey guards. It would also add new types for a job that naming alone handles. Instead I will derive each name from its quantity: tieForceMaxDesignAssumption and tieForceMaxStage, rakerForceMax…, celaForceMax…, celaMomentMax…, annularRingMax…, trussMax…, and slabShearAMax…, slabShearBMax…, slabMomentAMax…, slabMomentBMax…, slabAxialMax…. The two parsed slab locals become slabShearB and slabAxial, matching the three names beside them.

Things to watch: the new names must not clash with anything already in scope. slabShearB and slabAxial sit next to slabShearA inside the same block. The unnumbered designAssumptionMax, stageMax and forceMax at the top are different variables and I am not renaming them. The annular ring hoop force deliberately reuses the ring peak's assumption and stage, scaled by strucEl.X.Value.Value. That entry now reads annularRingMaxDesignAssumption and annularRingMaxStage, which makes the shared origin clearer. The throwing read of X and the ContainsKey guards on the slab lists stay exactly as they are.

No other file should need changes, because all of these are locals declared and used inside this method. I will still search the method for any leftover numbered name to make sure no reference was missed. The compiler would flag a missed rename anyway, since the old names will no longer exist.

A test should pin down the pairing rather than the names. Build a slab result set where shear A peaks in one stage and shear B peaks in another. Then assert that slabShearAMaxList and slabShearBMaxList each report the value, stage and assumption of their own peak, and do the same for axial and both moments. Similar checks for tie, raker, cela force and cela moment, truss and annular ring would lock in the current behaviour. That includes the hoop force equal to the ring peak times X, and ties resolving to the later stage because of the >= comparison.